Under Mono, clicking past the end of a script line that ends in a token sometimes puts the caret after the line break, below where the user clicked. Typing there then fails. The caret should land at the end of the clicked line, and typing should work.

The mouse-click handler of ScriptEditControl currently just checks IsReadOnly and raises MouseClicked. It accepts whatever caret position the RichTextBox picked. Under Mono, a click in the empty area right of a line that ends in a token can put the caret just past the line break. That is the start of the next line, inside a formatting run where typed input then fails. I can detect this case by comparing the click's Y with GetPositionFromCharIndex(SelectionStart).Y. If the caret sits lower than the click, it has slipped past the break, so I move SelectionStart back by one.

I only do this when SelectionLength is 0, so drag selections stay as they are. I also guard SelectionStart > 0 so it never goes negative. In the other case I reassign SelectionStart to itself. That probably forces Mono to reset the insertion formatting so typing works even when the position is fine.

A test should click past the end of a token-ending line under Mono and confirm that the caret stays on that line and that typing inserts text. It should also check that clicks elsewhere and drag selections keep the caret or selection where they were.